The staff melee infusion code stores the clamped weapon quality in a local variable named `hardpoint`. The name is misleading because the value is just the item's quality in the range 1–4. Rename it so the bonus fire and lightning formulas read plainly, and leave game behaviour unchanged.

In the infusion branches for Blue_StaffDarkRing and Blue_StaffRunic, the code clamps `swing.Weapon.m_quality` to 1–4 and stores the result in a float called `hardpoint`. It then adds 5 plus that value to fire, or 8 plus twice that value to lightning. The comments above each branch already talk about quality ("quality 3 gives +8", "Quality 2 adds 8 + 4 = 12"). So the variable name is the only thing making these lines harder to read. I'm renaming both locals to `quality`, since that is exactly what they hold. The other option is an offset name like the `tier` used for the Cinderwing fireball, but that value has 1 subtracted and this one doesn't.

This is a pure rename. The clamp bounds, the formulas and the flag clearing (`lightningReady` and `swing.Lightning` set to false) stay the same. Each local is scoped to its own branch, so nothing collides. I won't add a new test. Any existing damage check should pass unchanged, for example quality 3 giving +8 fire and quality 2 giving +12 lightning.